Each screenshot taken from the menu leaves its temporary Texture2D alive after the PNG is saved. Taking many screenshots during a session steadily builds up native texture memory. Once the image has been encoded, the texture should be freed so that repeated captures do not leak memory.

The screenshot routine in guiMenu builds CUR_TEXTURE_2D, encodes it with EncodeToPNG into CUR_BYTES, and logs its format, width and height. It then writes the bytes out through a FileStream and BinaryWriter. Nothing releases the texture afterward. A Texture2D is a native Unity object, so dropping the managed reference does not free its pixel memory, and every capture leaks one screen-sized texture until something like Resources.UnloadUnusedAssets runs, if anything ever does.

I will call UnityEngine.Object.Destroy(CUR_TEXTURE_2D) directly after the Debug.Log line. By that point the PNG bytes are already in a managed array and the log has read the texture's properties, so no later step needs the texture. I use the fully qualified name because plain Object could clash with System.Object in this file. Destroy, not DestroyImmediate, is the right call at runtime. Anything else that still references this texture after the save step should get a look. To test, take repeated screenshots, confirm the Texture2D count holds steady, and confirm the saved PNGs are still correct.